The plugin and external-report nodes in the main module tree build their `CreateObjectInfo` entries by passing an explicit null to the constructor. That argument carries nothing. These entries should be created the plain way, matching the type's simpler construction, so the tree-building code stays clear and consistent.

In the two loops that fill the "外接程序" and "外接报表" nodes, each row gets a new `CreateObjectInfo(null)`. The code then sets `IsExe` and `ExePath` on it. The null argument tells the object nothing, so these entries are effectively default-constructed. The constructor that takes an argument probably changes or goes away elsewhere, which makes these call sites awkward or no longer compiling. I plan to switch both to the parameterless constructor.

What I need to check is that the parameterless constructor leaves the object in the same state the null argument did. That means the same defaults for whatever field the argument used to fill, so `OpenForm` still sees `IsExe` and `ExePath` as before. Its `File.Exists` check still has to send report-module IDs to the report runner. Other callers of the old constructor probably need the same update. A test should confirm that plugin nodes still launch their executable and external-report nodes still open through the report runner.